When Cody shrinks the crypto market order's size below Bitcoin's minimum, the place button disables but the size box gives no reason. The quantity error only carries a fixed placeholder text. The box should show the real validation message so users know what to enter.

Today the crypto market order's QuantityError getter returns the constant "CryptoPosV2:". The cash-equity base returns its stored message behind a "CashEquityPosV2:" prefix. That stored message is only refreshed when Validate runs, and Validate currently throws away the validator's result. So nothing the user sees ever says why a size is rejected. I'll make the crypto getter run _cryptoValidator and return the first error whose property is QuantityCrypto, or null. Validate will store the first Quantity error and raise QuantityError. The Quantity setter will call Validate. The prefix goes.

The view also has to learn that the error changed. The bindable-field helper should raise the error property's name after the value's own name, and the crypto quantity setter should pass nameof(QuantityError). A test should take Cody's size below the minimum after a valid one, then check that the place button is disabled, no order is placed, and QuantityError starts with "Enter a quantity between".